The booked-flight start request carries the resume choice as a string, although it is a plain yes/no. The check for waiting on a silent active session assumes the free-start request's ground flag and coordinates are nullable, but they are now plain values. Airborne and position-unknown starts must still never wait.

Today `From` takes `resume` as a string and copies it straight into `StartBookedReq.Resume`. The wait check builds a free-start request from the frame. It bails out unless `OnGround` is exactly true and both `Lat` and `Lon` have values. Once `FreeStartRequest.FromFrame` copies `f.OnGround`, `f.Lat` and `f.Lon` as they are, that null test no longer expresses "position unknown". A frame sent while the simulator is still loading can look like a grounded aircraft at a real-looking position. So I turn `resume` into a bool, test `!fr.OnGround` directly, and read `lat` and `lon` as plain doubles.

For the unknown-position case I rely on `AirborneGate.IsLoaderStub(f)` rather than inventing a sentinel such as zero coordinates here, so this decision matches the airborne gate. Callers of `From` and the `Resume` property type probably need updating too. Tests should pin these cases: a loader-stub frame never waits, an airborne frame never waits, and a grounded frame older than `SilentResumeMaxSec` waits even without a last-seen position.